Holding Ctrl or Shift in the main window has no effect today. Whatever tracks those modifiers, for example to extend a channel selection, never hears about key presses. The whole application should learn when any key goes down or up, whichever control has focus.

Right now ShellView only builds its components and, once Loaded fires, runs the view model's InitializeCommand. It does not forward any keyboard input. CtrlShiftPressState is meant to follow Ctrl and Shift, but nothing publishes key events for it. The rest of the app talks over Prism's event aggregator, so I will inject IEventAggregator into the MEF importing constructor. I will then publish every PreviewKeyDown and PreviewKeyUp to KeyPressedEvent, sending the raw KeyEventArgs. I use the preview (tunnelling) events on the window so they fire before any focused child control can handle the key and stop it bubbling.

I publish every key, not only the modifiers, so subscribers do their own filtering. Because up and down share one event, a subscriber has to work out the state from e.IsDown or from Keyboard.Modifiers. The KeyPressedEvent type itself probably still needs a look, and so does its payload type. A test should check that a key down and a key up inside the shell both reach a subscriber, including when a child control has focus.